The metadata parsing switch, which reads each value according to its `Metadata.KeywordType` and stores it with `data.AddMetadata`, names its parsed values `temp`, `temp2` through `temp14`. The numbers are out of order and say nothing about what each value holds, so the code is harder to read and review than it needs to be. The sample that reads replay metadata back has the same problem with `tmp1`–`tmp6`. Give these values names that describe their type or meaning, and keep parsing and reading behaviour exactly as it is now.

Today the switch on `type` handles each `Metadata.KeywordType` case the same way. It calls the matching `Parse*` helper with `node`, `paramName` and `id`, receives the result through an `out` variable, and passes that value to `data.AddMetadata` along with `keyword` when the helper returns true. The logic is fine. The trouble is the variable names. String uses `temp`, Bool uses `temp3`, Int uses `temp5`, Float uses `temp4`, Vector3 uses `temp2`, and so on up to `temp14` for ByteArray. The numbers don't follow the case order, and they tell a reader nothing. Checking that the right value reaches `AddMetadata` in each case means matching meaningless numbers by eye.

The obvious fix would be to reuse one name such as `value` in every case. I don't think that works here. Out variables declared in an `if` condition probably take the scope of the surrounding statement list, and all the sections of a switch share a single declaration space. A repeated name would then collide with the one in an earlier section. That is probably why each case got its own number in the first place. So each case needs a name that is unique and also descriptive. I'll build it from the keyword type plus a `Value` suffix: `stringValue`, `boolValue`, `intValue`, `floatValue`, `doubleValue`, `vector3Value`, `displacementValue`, `matrix3Value`, `matrix3sValue`, and the array forms `stringArrayValue`, `boolArrayValue`, `intArrayValue`, `doubleArrayValue`, `byteArrayValue`. Those fourteen names are all distinct. Because each one mirrors its case label, a mismatch between case and variable would stand out. I could wrap every section in its own braces so that a single name works everywhere, but that adds nesting to every case for no real benefit.

The sample that reads metadata back into `SampleReplayMetadata` has the same problem. It fetches six objects from `metadataSet.GetMetadata` into `tmp1` through `tmp6`, null-checks each one, and casts it into a field. There I'll name each local after the metadata it holds rather than its type: `userName`, `rightHanded`, `userAge`, `userHeight`, `replayKeypoints` and `activities`. That makes each cast line read naturally. The comment warning that the casts throw when a stored value's type differs from the declared `KeywordType` stays as it is.

For edge cases, the main thing to watch is that the renaming changes no behaviour. The rename has to be applied consistently within each case, so that the value returned by `ParseDisplacement` is the one passed to `AddMetadata`, and likewise for every other case. The `default` branch and the `break` statements remain untouched. In the sample, the keys passed to `GetMetadata`, the null checks, the casts, and the `SampleActivitiesSerializer.Deserialize` call with offset 0 all stay the same. `userName` is now both a local and a field on `sampleReplayMetadata`. That is fine, because the field is always reached through the object. I should still check that no other local named `userName` exists in that method.

Nothing else needs to change. These are local variables, so no signatures, fields or public names are affected, and nothing outside the switch or the sample method can refer to them. Other switches or helpers in this parser may use the same `temp` pattern. They probably deserve the same treatment later, but I'll keep this change limited to these two places so it stays easy to review.

Testing-wise, a clean compile is the first check, since any naming collision within the switch block would surface there. Beyond that, a metadata round trip is the test that matters. It should write one value of every `KeywordType`, parse it back, and confirm each comes out with the same type and contents. That proves every case still hands its own parsed value to `AddMetadata`. Running the replay sample and confirming it still logs the same user name, handedness, age, height, keypoints and activities covers the reading side.